In the accrual form's posting loop, a row whose reference column is empty is posted with the reference key left over from the previous row. The result is wrong reference links in the posted entries. Each row should carry only its own reference, or none when the column is blank.

In the loop over the detail rows in AccrualForm2, documentNo and lineCode are reassigned on every iteration. refKey is declared outside the loop and is assigned only when the reference column is non-empty, and only inside the flagged-row branch. So a row with an empty reference inherits whatever refKey the last row set. The existing comment even states this as a quirk. A non-flagged row probably inherits it too, since nothing in that path is seen clearing it.

The smallest fix is to reset refKey to string.Empty at the top of each iteration, next to the other per-row assignments. The conditional assignment then supplies a value only when one exists. Moving the declaration into the loop would also work, but refKey may be read after the loop or elsewhere in the method, and that still needs a look. A reset keeps the scope as it is. I'll rewrite the comment so it describes the new behaviour.

A test should post a row with a reference followed by a flagged row with an empty reference. It should assert that the second row posts with an empty refKey. It should also check that a non-flagged row following a referenced row gets none.